The progress-reporting API (the token source that runs a job and reports progress) has no test coverage. Nothing checks that weighted sub-steps add up to the right overall value, that a run reports from 0 to 1, that the result is passed through, or that cancelling stops the run and leaves the source idle. These need locking down before anyone changes the code.

The test file covers operations and other parts, but nothing exercises ProgressTokenSource. I want two tests. The first starts a job built with Progress.ByFunc and collects every ProgressChanged value. Inside it, it pushes a child token weighted 0.5 and notifies that child at 0.5. After the child is disposed, the source's CurrentValue should be 0.5. My reading is that disposing a pushed step completes its full share, which would explain 0.5 rather than 0.25, but I should check that against the implementation. The test also checks that the function's return value comes back from Start, that the first reported value is 0.0 and the last is 1.0, and that IsBusy is false once the run is done. The CurrentValue read after the child is compared to 9 digits.

The second test calls Cancel from inside the running function and then calls Notify. It expects an OperationCanceledException and IsBusy back to false afterwards, so cancellation takes effect at the next Notify and not at some asynchronous point. These tests don't touch the Core statics, so unlike the operation tests they don't need the shared collection.